In the sea race, the SUPER power-up does not protect the player: freeze, stuck and shock still land while it is active, unlike the rope race, where SUPER now blocks freeze. When a SLOW effect ends, the player's tint turns pure white instead of going back to its normal grey-blue. Sideways steering also clamps to the fixed outer bounds, so the player can slide past the lane limits that apply right now. SUPER should block those three hits, the tint should return to its starting color after SLOW, and steering should stay inside the current limits.

When a prop state arrives, SeaPlayer looks for an existing state of the same type. If it finds none, it builds a new PlayerState, with fEndTime set to Time.time plus the prop's iDuration. That path never checks m_bIsSuper, so a frozen, stuck or shocked state is recorded even while SUPER is running. I will guard only the not-found branch. If m_bIsSuper is set and the type is FREEZE, STUCK or SHOCK, no state is added at all. This matches the guard the rope player gets for FREEZE. Other types still pass through. A freeze that was already running before SUPER began is not cancelled by this guard. Ending SUPER still clears m_bIsSuper as before.

The SLOW expiry writes 1.0 into m_color's r, g and b. That is white, not the player's tint, which defaults to (0.674, 0.7, 0.73). Rather than hard-code those numbers a second time, I will copy m_color into a new m_oriColor in Awake, before anything can tint it. Awake runs after the serialized fields are loaded, but m_color is private and not serialized, so its declared default is what gets restored. Only r, g and b are copied back, so alpha stays as it is, which is the same as the old code.

Both steering branches clamp posi.x to m_fMinX and m_fMaxX, the fixed extremes. I will clamp to m_fCurrentMin and m_fCurrentMax instead. These are probably the limits that narrow or shift during the race, and I still need to check that they are always set before the first move. The movement step itself, minus Time.deltaTime times m_fXSpeed times m_fStem, stays the same.

A test should give the sea rider SUPER, then feed FREEZE, STUCK and SHOCK, and assert that none of them appears in its states. A second test should expire a SLOW and assert that m_color is back to its starting value, not white.